The in-game controller scripts (InGameBuilding, InGameAssult, InGame and a fourth one) each keep two booleans that stop the ad from being requested more than once. They are named adsss and admobsss. Nothing in those names says which one guards the pause ad and which guards the game-over/level-cleared ad, so the comments have to explain them again and again. This makes the ad logic easy to misread and easy to break. I want both flags to have names that say what they track, used the same way in every script, with no change to when ads are shown.

Right now each of these MonoBehaviours declares two private bools. adsss is checked and set in Pause_button, so the AddCall object's UnityAdmobChartboost is called only on the first pause. admobsss is checked and set in the game-over branch and in every level-cleared branch of Update, so only one end-of-level ad request goes out. In InGameBuilding that means the game-over path plus four cleared paths, all sharing one flag. Both flags are set to false in Start. In one of the scripts, Resume_Pause, Next_LevelMode, Next_Zombies and Next_Hosatge also set admobsss back to false.

The code works. The trouble is that the names say nothing about what they do. "adsss" and "admobsss" differ only in spelling, so a reader cannot tell which one is the pause guard without reading the comments. The comments in InGameBuilding, InGameAssult and InGame spell it out each time ("Pausing uses its own flag, adsss"). That is a sign the names are not doing their job. I'll rename them to isPauseAdCalled and isEndAdCalled. Each name then says which ad it guards and that it records whether the ad has been requested, which matches how the flag is set right after the call.

I could pull the repeated "if not called, find AddCall, call, set flag" blocks into one helper. The InGameBuilding Update has five copies of it. That would be a bigger structural change, though, and I want this step to be a pure rename that is easy to review. A shared base class across the controllers is further still. So every condition, assignment and call site stays exactly as it is, with only the identifiers and the comments that name them updated. That includes the summary on Pause_button and the notes above the game-over checks. The fourth script's doubled assignments in Resume_Pause and the Next_* methods get renamed too. Their behavior stays as it is in this pass. Why the pause path resets the end flag twice is a separate question, probably worth its own look.

The rename is fairly safe in Unity terms. InGameBuilding marks both fields private, and the others have no access modifier, which is private in C#. None of them has SerializeField. So no scene or prefab data is keyed to these names and nothing in the inspector is lost. Being private, they can't be referenced by name from other classes at compile time. String-based access such as reflection is unlikely here, but a quick project-wide search for the old names is cheap and settles it. I need to catch every occurrence, including the one-line declaration "bool adsss, admobsss;" and the combined reset "admobsss = false;adsss = false;" in the compact script. Any miss would be a compile error, not a silent bug.

The order of the resets in Start is worth keeping exactly: end flag first, then pause flag, as today. It doesn't matter at runtime, but keeping it makes the change read as a clean one-for-one swap.

No new behavior needs testing, so the checks are about regressions. The project must compile with all four controllers changed. In a scene, pausing twice should request the ad only once. Dying or clearing a level should request the end ad once, even though Update keeps running while timeScale is 0 and would otherwise hit the same branch every frame. In the script whose Next_* and Resume_Pause methods reset the end flag, moving to the next level and finishing it again should still request the ad again, just as it does now.